The covariance code in this stats unit still passes the old transpose-mode names (moNoTrans, moTrans) to Mul. Other units in the library now use the opNone/opTran names. This unit should use the same current names so it matches the rest of the library and builds with it.

Two places in this file compute a covariance-style product by multiplying Residuals by itself. One, after centring X and Y into Residuals, asks for Residuals times its transpose. The other, after subtracting vMean per row, asks for the transpose times Residuals. Both spell the modes as TMtxOperation.moNoTrans and moTrans. The neighbouring units are moving to opNone and opTran. Those spellings sit alongside TensorProd calls that already use opNone. So I'm switching these two calls one-to-one, keeping each argument's role: no-transpose stays no-transpose and transpose stays transpose.

The risk is flipping the order by mistake. A wrong mode would still compile and produce a wrong-shaped or transposed result. The remaining moNone/moTransp/opTrans spellings elsewhere probably need the same sweep. A test should check both branches on a small known matrix: Result's dimensions and values should match a hand-computed covariance, with and without NormN scaling.